The list-drawing code in this form still wraps some arguments in casts that do nothing. One is a `(float)` around the y position of the job-level icon, even though the x argument of the same call is a plain integer. Others are `(int)` casts on the building-name index, both for the building page and for the ranking rows. Related menu-drawing code is getting the same cleanup. I want this file to match, so that the draw calls read as plain integer layout arithmetic. Nothing on screen should change: positions, icons, names and clipping must stay as they are.

For each visible row, the form draws a job name and then a level icon from `GameForm.imgMain`. The icon's x position is the literal 83, but its y position is written as `(float)(106 + 16 * t - 11)`. The source rectangle arguments beside it are already integer expressions built from `ZyuminJobLevel`. On the building page, the name comes from `KentikuName[(int)GameForm.List[...]]`. On the ranking page, it comes from `KentikuName[(int)GameForm.BillKentiku[...]]`. The row text, the clip set with `SetClip(52,0,120,240)` and the `DrawYen` call with `CallBillKokudaka` are left as they are.

The float cast is noise. The same call already takes an int for x, so the call site accepts integer positions. The y value is a small whole number built from 106 and multiples of 16, so converting it to float loses nothing. Dropping the cast gives the same pixel position whichever overload the compiler picks. The same pattern is being removed from the other menu-drawing code, where many positions were cast to float only to carry integer sums. I am keeping this file consistent with that. I am not switching everything to float, because the layout is integer arithmetic throughout.

The `(int)` casts on the indices are probably redundant too. `List` and `BillKentiku` are most likely int arrays, since they are indexed and passed around as ints elsewhere here. I still need to check their declared types. If either one is a narrower integer type, the implicit widening gives the same index. I will only go ahead if removing the cast still compiles without a narrowing error. Removing the casts must not change which building name is picked, including index 0 and the last entry in `KentikuName`.

A test should show that nothing moves. It should render the job list, the building list and the ranking list with fixed data, and check that the level icon's y coordinate for row t is still 95 + 16t. The building and bill names must resolve to the same strings as before, and the ranking row's clipped name and `DrawYen` output must stay the same. A clean build is the other check. It confirms that every call still resolves to some overload once the casts are gone, though not which one.